Attribute data built from AutoCAD attribute references reports the wrong fields state: attributes whose text carries formatting codes but no actual fields get treated as field-bearing, and vice versa. Also, cloning a double-valued attribute loses whether it is angular. Both should round-trip correctly.

In the AttData constructor, hasFields is set by calling AcadAttributeCommons.TextStringHasFormat on mtextCode. That checks for formatting, not for field codes, so an attribute with only MText formatting ends up marked as having fields. The branch that follows, If hasFields, then chooses the wrong path for it. The helper that actually detects fields is TextStringHasFields, so I call that one instead. I keep the field check on mtextCode rather than on the plain textstring, because field codes only appear in the coded form. I should check that TextStringHasFields exists in AcadAttributeCommons with a matching signature, and that any other callers that really mean "has fields" are not using the format check too.

Separately, the copy constructor of AttData_Ex_Double copies mDoubleValue and mImperial from clonefrom but not IsAngular. Any clone made through CloneWithParent therefore loses its angular flag, which probably changes how the value is formatted or parsed. The fix is to copy IsAngular along with the other fields. Tests should cover three things: a formatted but field-free attribute gives hasFields false, a field attribute gives true, and a clone keeps IsAngular.